The form looks right, but most of its buttons and labels do nothing when clicked. Centring a channel (C1–C16), renaming a channel label, Center All, Home All, Settings, and adding Delay, GoTo, Speed, Move, Beep, Remove, Run or Connect steps all have no effect. Double-clicking a grid row does nothing either.

Separately, when I add several steps in a row to the sequence grid, they don't come out in the order I added them.

I'd like every control to trigger its intended action again, and consecutive added steps to land one after another in sequence.

The click procedures in this part of frmMain, from C1_Click through C16_Click, lblS1_Click through lblS16_Click, BtnCAll_Click, BtnHomeAll_Click, BtnSettings_Click, btnDelay_Click, btnGoTo_Click and btnSpeed_Click, are plain Private Subs with the right signature. None of them carries a Handles clause. Nothing in these lines connects them to their controls, so a click raises the event and no handler runs. The same is true of btnAddMove, btnBeep, btnRemove, btnRun, btnConnect, NewToolStripMenuItem and CodeFlow.CellDoubleClick in the other frmMain partial files. The fix I want is to declare the binding on each method with Handles. That keeps the wiring next to the code it triggers, rather than scattering AddHandler calls into a load routine.

Handles only compiles if the controls are declared WithEvents, so I still need to check the designer partial. I also need to confirm there is no AddHandler for these same events anywhere else. If there were, each click would fire twice. For the lblS handlers that would mean two InputBoxes, and for the step buttons two inserted rows.

C17/C18 and lblS17/lblS18 sit in regions I am not touching here. I have to check whether they already have Handles clauses, so that channels 17 and 18 behave like the rest.

The ordering problem is in AddContent. It inserts at i, which per its comment is CurrentCellAddress.Y. The new row takes index i, and the previously selected row moves down to i+1. If the current cell is left on index i, the next add inserts at i again, above the step just added, so a run of additions comes out reversed. I'll move the current cell explicitly to the original row at i+1, keeping the current column CurrentCellAddress.X. The next insert then lands after the step just added. That row always exists, because a row was just inserted above it. If no cell is current, Insert has already thrown before this point, per the existing comment, so there is no new -1 case to handle. The content write to Rows(i).Cells(1) and the scroll to i stay as they are.

There is a related pattern elsewhere that I need to fix alongside this. Several places in the other partial files select a row with Item(0, n).Selected = True and then read CurrentCellAddress.Y, or expect the selection to mean "current". These include btnRun's loop, the run loop in the other file, the search result, the post-generation reset, and HOME/GOTO in CodeFlow_CellDoubleClick. Selecting a cell does not move the current cell, so those reads would return a stale row. Assigning CurrentCell instead makes the selection and the current address agree, which is the same mechanism AddContent now relies on.

For tests, I'd pin down several things. Each listed control's click should invoke its action exactly once: a C button sets its slider to 1500, BtnCAll applies CenterValue, BtnHomeAll applies HomeValue, and a delay button inserts one "DELAY …" row. Adding steps A then B with row 0 current should produce A, B, original row. After a GOTO double-click or during a run, CurrentCellAddress.Y should equal the target row index.